The use-case part of the modelling wizard has three faults. Step 2.2 (relations between actors) crashes when the current subsystem has no actors. It should open anyway, with nothing to relate. In step 2.3, a "Gestionar X" use case gets linked to the wrong actor, or to none, when the chosen actor belongs to another subsystem. With only one actor, "next actor" stays enabled and can move past the end. Each should behave sensibly.

In step 2.2 the two actor combos are filled only with actors of the current subsystem. After that, SelectedIndex is set to 0 on both without any check. The comment already admits this needs at least one actor. If every actor sits in another subsystem, the combo is empty and setting index 0 throws. I'll set the indexes only when cb_2_2_Actor1 has items. Otherwise I'll disable btn_2_2_Establecer, because there is no pair to relate. A test should build a project whose only actor is in subsystem 1, open step 2.2, and assert the button is disabled.

For the "Gestionar" case in step 2.3, iIDActor comes from getActorID using the combo text and iSubsistema. That name lookup is limited to the current subsystem, so an actor picked from another subsystem is not found there. I'll take cb_2_3_Actores.SelectedIndex directly instead. This is only correct if that combo lists every actor in the same order as Modelo_CasosUso.Actores, which I still need to confirm where it is filled. A test with "Admin" and a "Cliente" in subsystem 1 should pick index 1 and expect the new relation's element A to be 1.

The actor navigation in step 2.3 uses "else if": when index 0 is also the last index, only the previous button is disabled. Splitting it into two independent checks disables both buttons for a single actor. A test should click next with one actor and check that cb_2_3_Actor stays at index 0. The domain step 1.2 back-navigation bounds are fixed separately alongside this.